Bulk export of land-register pages has several faults. Exporting kills every running Word process, so any document the user has open in Word is lost. In province 68, a second-owner entry with application type 1 and no old-certificate date gets filled into a blank document instead of the register template. Line breaks in owner and spouse text are written as malformed character references. The Excel sheet breaks when a parcel address or survey-document name contains characters like "&". The first owner's address is missing from section 2 outside province 56. Exports should leave the user's Word alone and produce complete, well-formed output.

Each owner row starts its own hidden Word.Application, fills a template, quits it, and then loops over every process named "winword" and kills it. That loop cannot tell the row's own Word from one the user is working in, so any open document is lost. I want to take a list of winword processes just before the row creates oWordApp, and during cleanup skip any process whose Id is in that list. This keeps the forced cleanup that handles Word refusing to exit, but stops it from touching instances that were already running. The simpler choice of only calling Quit would leave orphaned WINWORD processes, which is probably why the kill loop exists in the first place.

The province 68 template choice has a gap. When loaidonso is 1 and NgayCapGiayCu is not empty, a template is opened. When the date is empty, nothing is opened, and the fields go into the blank Document created earlier, with no layout. I'll add the missing else branch so this case opens SoDiaChinh11.dot from the Template folder under Application.StartupPath. I should check that this template has the fields the later filling code expects for a second-person entry.

Several strings join line breaks as "&#13;&#10" with no closing semicolon. This happens in tenchuky, both when capitalizeAndCheckBox is checked and when it is not, and in tenvochong. That is not a valid character reference, so the break may show as literal text or be dropped. Adding the semicolon in all four places makes them match the "&#13;&#10;" form already used elsewhere in the file.

In the SpreadsheetML output, the parcel cell inserts diachithuadat and chucdanhchukk directly into markup that also carries real tags, the Sup element for the square-metre unit and the Font element. An address with "&" or "<" makes the file invalid, and Excel will refuse to open it. Escaping only the whole cell is not possible because of those tags, so I'll pass just these two values through System.Security.SecurityElement.Escape. It turns &, <, >, quotes and apostrophes into entities and leaves the hand-written markup unchanged.

In section 2, the first owner's address is written only in the province 56 branch, which closes the cell right after it. In the non-56 branch, and in the other branch that writes the second owner's name from tenchuky3, the cell goes straight to "2.2 Người thứ hai" and diachi1 never appears. I'll write " - Địa chỉ: " plus diachi1.Trim() followed by a line-break reference before the 2.2 line in both places. The 56 output stays as it is. I also need to make sure the branching around these lines never writes the address twice for the same row.

For testing, first export with a separate Word document open and confirm it is still open afterwards and no WINWORD process from the export is left. Then export a province 68 row with loaidonso 1 and an empty NgayCapGiayCu, and check the page uses the template layout. Check that owner and spouse text breaks onto new lines where expected. Load an export where the address and survey-document name contain "&" and "<", and confirm the XML parses and the text reads correctly. Finally, check that section 2 shows the first owner's address for a non-56 province in both branches, and that province 56 output is unchanged.